In cookie conversation mode, the center-right area loads whatever the client-sent cookie names, even a value like "Users" that is no user-control path. The cookie is also only kept for the session. The area should fall back to the default user control for such values, and the remembered control should survive browser restarts.

Under CacheConversationMode.Cookie, the cookie named by cacheName is read from the request, and when it is present its value is taken as the control to load. It is then set on the response again with no Expires, so it lasts only for the session. UpdateAscx stores TemplateSourceDirectory plus AscxFileName, which always ends in ".ascx". So I can treat any request cookie whose value does not end in ".ascx" (compared case-insensitively) as if it were absent. That sends the request down the DefaultAscx path already there, and I avoid building a separate list of allowed controls.

Wherever the cookie is written back, in the load path and in UpdateAscx, I set Expires to DateTime.MaxValue. The same logic sits in a second manage control and needs the same edits. The test seeds "Users" and checks that Welcome.ascx renders and the cookie is rewritten to "~/Ascx/Welcome.ascx". It then checks that Expires stays in the future after a plain GET and after the OpenReports postback, which stores "/Ascx/Reports.ascx".